In RandArticlePower, the loop that builds the strip list names its locals `script` and `pp`, which says nothing about what they hold. One is an entry from `Scopes` and the other is a cloned strip. Rename them so the loop reads clearly. Behaviour must stay exactly the same.

The loop walks `Scopes` and gives each element the name `script`, though it is a scope entry. It then instantiates `go` under `parant` and calls the clone `pp`. The clone is added to `stripList`, activated, and its RectTransform is passed with the scope to `NewSetPointSize`. The names hide that pairing. Calling them `scope` and `strip` makes the loop read as "for each scope, make a strip and size it." This is the same kind of rename going into other scripts, such as `go` becoming `award` in OnLineGetButScript and `SetGoFalse` becoming `SetGoActive` in GoWorkPanle.

Both variables are local to the loop body, so nothing outside it is affected. I keep `rectgo`, `go` and `parant` as they are, because `go` and `parant` are declared outside this loop and renaming them would reach further than it. Behaviour, including the order of add and activate, does not change, so nothing new needs a test. A compile plus a quick check that the strips still appear and are sized correctly is enough.